The HSK reference screen still gets its layout from markup, while the neighbouring reference screens (grammar tables, reference list, examples) now build their view trees directly in code. This leaves HskView as the odd one out. Its startup cost, behaviour and upkeep differ from the others, and its named elements are only reachable through generated plumbing. I want the HSK screen built the same way as its siblings, with no visible change: search bar on top, grouped multi-select word list with sticky, collapsible headers, loading indicator, platform-specific shadow and separators, and the same theme resources.

Right now the HskView constructor only calls InitializeComponent, and the partial class carries XamlCompilation. So the whole tree comes from the markup: the search grid, the DoneSearchBar, the grammar grid holding the CustomListView, the WaitingIndicator, the shadow and the separators. The code-behind reaches these through generated fields. The sibling views in the same namespace now declare their fields explicitly and assemble everything in code. I want HskView to match, so that all of these screens follow one pattern and none of them depends on the markup loader at runtime.

I'll write a private InitializeComponent in the class and declare the fields it fills: searchBar, gridSearch, listViewGrammar, GridGrammar, GridMain and ActivityIndicator. A hand-written InitializeComponent cannot live beside a generated one, so the markup file for this view probably has to be dropped from the build, and I need to check that. I'm keeping the method name so the constructor and any existing callers stay the same. Order matters inside it. The ResourceDictionary has to be filled first, with countConverter, the item template built from EntryTemplate, and the group header template. Only then can the list view pull those templates out by key. The header loader is the unclearly named type ea, which gets the view passed in through parentValues, just like the loaders in ReferenceView. The header template probably looks up countConverter by that exact key, so the spelling must stay as it is.

Layout: GridMain has one Auto row and one star row, with zero spacing. GridGrammar sits in row 1 and holds the list view. The list view keeps multiple selection, height auto-fit, sticky collapsible group headers, zero item spacing and the backgroundColor dynamic resource. The indicator spans both rows, starts visible, is centred, and takes its colour from listViewItemBackgroundColor. The search grid sits in row 0. The search bar takes its tint, text and placeholder colours from dynamic resources, not fixed values, so theme switching keeps working. It starts with a placeholder of "Recherche...". The rest of the class probably replaces that with localized text the way GrammarView does, and I should check that.

Platform branches reproduce what the markup did with OnPlatform. On iOS, a ShadowFrame goes in row 1, anchored to the end, 10 high with a -10 bottom margin, and its shadow opacity, radius and colour come from resources while its vertical shadow distance is a fixed -5. On Android there is a zero-height placeholder grid instead. On any other platform neither is added. The two separators in row 0, one at the start and one at the end, are only visible on Android. Anything the markup only expressed through styles or bindings has to become explicit SetDynamicResource or SetValue calls, or it will be silently lost.

Event wiring moves into this method too: ItemTapped to ListView_ItemTapped, TextChanged to Handle_TextChanged, Unfocused to Handle_Unfocused. Those handlers probably already exist elsewhere in the class, but their signatures need a check. So do the spots that set ActivityIndicator.IsVisible or read the list's DataSource, because they now depend on fields I assign myself. Content is set to GridMain last.

A test should build HskView and check these things. Content is a Grid with two rows. The list view is in GridGrammar and has non-null item and header templates, multiple selection and sticky headers. The search bar sits in row 0 and typing in it reaches Handle_TextChanged. The indicator spans both rows. On iOS the shadow frame is present. On Android the separators are visible and there is no shadow frame. Switching themes should recolour the backgrounds.